Customer lookups on this form do nothing. Typing into the state, zip, country or last-name boxes should fill in a matching entry from the Customer table, but the connection string these lookups build carries a placeholder password instead of the one the database file actually uses, so the database cannot be opened. The same placeholder sits in many other forms, including employee, waitlist, invoice-register, receipt and appointment screens. Every place that builds the shared connection string should use the database's real password so that lookups, lists and receipts load data again.

Each autocomplete handler here (the Text13 state lookup, Text14 zip, Text15 country and Text2 last name) rebuilds the shared SQLConnectionString from dbpath and appends "Password=YOUR_DB_PASSWORD". It then opens an SQLiteConnection with it and runs a LIKE query against Customer. That password is a placeholder and does not match the one the database file is protected with, so opening the connection fails and no suggestion ever appears. According to the comment, Text2_Leave also reads SQLConnectionString without building its own, so it inherits the same bad value.

The fix is to put the real password, rm321, into every one of these connection strings. A single shared builder would read better, since the same expression appears in each handler. But the pattern of rebuilding the string inline at every lookup runs through nine forms. Changing only the password value keeps each site's behaviour identical, apart from actually connecting, and leaves the refactor as a separate piece of work.

Because SQLConnectionString is a shared value that several forms overwrite, and that others read later (Text2_Leave, Form63's Delete handler, and code after Form13 and Form22), a single site still holding the placeholder breaks whatever runs after it. The failure then depends on which screen the user visited last. So all the sites have to change together: the other Form5 handlers (Text1, Text8), Form2, Form13, Form15 (both the header query and the loop inside the Do While), Form16 (whose string is built from split concatenation, so a plain text search for the full fragment probably misses it), Form21, Form22, Form56 and Form63. I still need to search the whole project for any remaining "YOUR_DB_PASSWORD" so that none are left behind.

A test should open the database with the resulting connection string and confirm that each autocomplete returns a matching Customer row. It should also check that Text2_Leave queries succeed after a Text2 lookup, and that screens reading the shared string set by another form, such as the Form63 delete-and-reload path and the Form15 receipt loop, still load their rows.